When a LionFestival spin triggers instant free spins but its paylines win nothing, the free-spin trigger celebration does not play through. It fails at the start because it still reads the trigger's mask out of the spin's payline-win data, and such a spin has none. A trigger with no payline win is a valid result and should be shown like any other. The cycle should pass over its lines and wait out its end, with no exception. The class's test suite should cover this case too, so the failure cannot come back unnoticed.

In LionFestivalSlotsSubView.CycleBonusSymbols, once a free-spin trigger is found, the code takes the first triggering payline and sets its mask from spinResult.PLW[plwIndex + 2], with plwIndex fixed at 0. It then decrements the mask once for each bonus symbol it fades along that payline. So the method assumes the payline-win array holds at least three entries. A trigger whose paylines won nothing arrives with an empty PLW, and the read fails before any guarded step runs. The coroutine dies instead of waiting out its end.

The obvious quick fix is to check PLW's length and fall back to zero. I don't like that. It keeps the mask tied to payline-win data that says nothing about where the trigger's symbols actually sit. Better is to build the mask from the bonus run the method already walks: start at 0 and set bit i for each reel i whose symbol it fades. That mask comes from the trigger itself and does not depend on PLW at all. With PLW no longer read, plwIndex has no other use in the lines around it and can go. I still need to check what reads mask later in the method. The old code treated it as a counter it decremented, and the new form is a per-reel bit set, so that reader has to expect bit semantics.

The tricky case is a stale result. Every step is guarded by mostRecentResult == spinResult. When a newer spin's result has already come in, the trigger draws nothing, but the cycle should still yield and reach its end rather than throw on the mask setup. Leaving the mask at 0 in that case is fine, since nothing is faded.

The test should pin down exactly that combination in the class's test suite. It builds a LionFestival SpinResult with an empty PLW, five reel indices and a reel-symbol array of five null entries. It fills the first bonus component, an InstantFreeSpinsSpinResult, from a JSON payload that gives payline 0 eight free spins. It sets the view's mostRecentResult to a different Trigger() instance. Setup needs SlotsConfig loaded, a GameManager on /Managers, and a LionFestival MetaData constructed so the paylines are registered. The view sits on an inactive GameObject. The assertion is that the first MoveNext returns true without throwing. The class summary should also mention the new case.